The port settings dialog has two problems. If OK is refused for a bad baud rate or TCP port, some stored values have already changed, so a later resend uses half-edited settings. In client mode, a malformed IP address should get a clear error message. Also, reconfiguring a virtual COM port while another program holds it open should be refused with the "port opened" error, leaving the existing port, tree node and label unchanged.

Today okButton_Click first assigns parity, flowControl, databits and stopbits. Only then does it parse the baud rate and port with int.TryParse straight into the baudrate and port fields. A rejected value therefore still leaves the fields changed, and baudrate or port is overwritten by the failed parse, so SendConfig() would probably resend garbage. I want every value parsed into locals first, with the address parsed with IPAddress.Parse when not in server mode and a FormatException shown as its message. Nothing is assigned until all checks pass. That is simpler than trying to roll fields back after each early return.

The reconfigure path calls DeleteComPort on the current port name and ignores the result, then goes on to create the new port. When a program has the port open, the removal is refused, yet the code carries on with the new name. The fix is to check the boolean, put listaCom back to the current port name, call Settings(true) so the dialog and labels return to the old state, and return before anything is created or saved.

The tests should pin this down. For the address, after the existing port-value cases, I set a valid port of 5012 and the text "not an address" and expect a message box. The exact text comes from the framework, so I only assert that it is non-null, and compare the first three messages as before. For the refusal, I open COM14 through Ui.OpenPort and wait until portOpened is true. Then I request COM17 and expect Strings.SerialOpenedError. After that, no COM17 link should exist, the single tree node should still be COM14, and labelCom should still read the COM14 text.